The map-editing test only checks terrain symmetry for plain layer raising. Ramp placement and material painting are never exercised with symmetry on, so a regression in either, such as a mirrored ramp going missing or the material tool failing, would go unnoticed. The test should also place ramps and paint material, and its height checks should confirm that ramps are mirrored correctly.

Right now the editing part of the test sets `core.Terrain.Layer.EditMode = 1`, calls `SetEvents`, and drags once at (400, 300). The verification part then checks that the picked tile and its mirror, `(32 - tile.X) + tile.Y * 32`, both have height 4, and that exactly 18 tiles have height 4. That is the 3 x 3 brush plus its mirror image. I want the same run to go through ramp mode and the material tab. So after the raise I switch to `EditMode = 4`, call `SetEvents`, and drag at (250, 300). Then I select `TerrainEditor.Tab.Material`, set `Target`, `Size` and `Value`, and drag from (400, 300) to (420, 300). That covers both the tab switch and a brush stroke that actually moves.

The height assertions need to change to match. A ramp sits one level above its layer, so every ramp tile ends up with an odd height. If the ramp patch shares exactly one tile with each raised patch, then one tile in each raised patch moves from 4 to 5. The count of height 4 then drops from 18 to 16, and the count of odd heights should be 18: nine per ramp patch times two for symmetry. Counting parity rather than exact values keeps the check valid whether each ramp tile sits on layer 0 or layer 2. The material stroke gets no height assertion here. Whether something else checks its effect is something I still need to look at.